The boundary-processing code in this CncPath component is hard to read. Three places compare tolerances and domain lengths against a hand-built literal, one over one shifted left by 32, which hides what it means. Two local names are also vague: a transform that maps the curves' base plane onto world XY, and an intersection event in the split loop. I want the code to say what it means, using the host SDK's named near-zero tolerance and clearer local names, with no change to toolpath results. Future edits should be easier and less error-prone.

Right now the code writes one near-zero threshold as 1.0 / (1L << 32) in three places. It is the fallback check in the main routine, where a document tolerance at or below it is replaced by 0.01. It is the degenerate-domain guard in P13NormalizeParameterInsideDomain, which returns t unchanged when the domain length is at or below it. And it is the lower bound P13DocTol requires before it trusts doc.ModelAbsoluteTolerance. The value is 2 to the minus 32, but a reader has to work that out. Nothing in the expression says it means "effectively zero", and writing it three times invites drift.

RhinoCommon already has a constant for this, RhinoMath.ZeroTolerance, and I believe it is defined as 2^-32. If so, the swap leaves every comparison exactly as it is. I still want to check that value in the RhinoCommon version this project builds against. If it were different, the 0.01 fallback and the domain guard would move at their edges. Of the Rhino namespaces, the file only imports Rhino.Geometry and Rhino.Geometry.Intersect, so I need a using Rhino directive as well. P13DocTol already reaches Rhino.RhinoDoc by its full name, so the new directive does not clash with it. I could have added a private const in the class instead. Using the SDK's own name is more honest about intent and matches what other Rhino code expects.

The two renames are about meaning. xToWorld is the PlaneToPlane transform from basePlane to Plane.WorldXY, and it sits beside worldToOriginalPlane. Calling it toWorldXY makes the pair read as inverses and drops the unclear "x" prefix. In the split loop, xx is an IntersectionEvent taken from xs, and it is easy to confuse with the collection itself. ev is short and states the type. Both are locals, so I only need to rename every use in their own scope. The transform is used when localCurves are built. The event is used in the IsPoint and IsOverlap branches that read ParameterA and OverlapA.T0/T1. I'll search the method to make sure no later reference still uses the old names. The compiler will flag any I miss.

The edge cases are the boundary values themselves. A document tolerance exactly at the threshold must still fall back to 0.01. A curve whose domain length is exactly at the threshold must still get its parameter back untouched. Because the comparisons stay <= and >, that holds as long as the constant is equal to the old literal.

For tests, I'd pin the behaviour rather than the names. One test gives P13NormalizeParameterInsideDomain a curve with a normal domain and checks that the result is the same as before. Another gives it a degenerate domain and checks that the input comes back. For the main routine, a fixed set of closed boundaries on a tilted plane should give the same curves, in the same order, before and after this change. That covers both the renamed transform and the split-parameter collection in the intersection loop.